When a web server's solution is locked because it is found on another server, its tooltip says something like "server 'app9.example.test' is different from server searched app9.example.test". It names the same server twice, so the user cannot see what actually differs. The message should name the server the web server really points at. The console tests should also run with the admin server folder left at its default.

The "Item locked: Solution … found, but server …" tooltip fills the quoted server from adxConsoleSolList[idFold].Server. That is the server recorded for the solution in the solution list. It is the value the lookup compared against, so it can repeat srvNameRef and hide the mismatch. The server that differs is the one the web server connects through, which the code already holds as connxServer. So I put that value in the message. Looking the server up again from some other entry would risk the same confusion. In the fixtures, SOL3 is declared on app9.example.test, and the message should probably then name app1.example.test. The SOL2 tooltip, for a solution not in the list, comes from a different branch and its expected text stays as it is.

The test base no longer writes adxadmin.dir into console.ini, so the console falls back to its default admin folder, adxadmin under the user's data folder. Every path the tests write or read under "admin" has to move to "adxadmin", and that includes the host file written before LoadWebServer. The tests should pin the exact corrected tooltip for SOL3. They should also check that a host file dropped in the default folder is picked up, leaving three nodes under Production.